When a question sync package moves questions between categories or removes them, the question pools in existing tests that draw on those categories are not updated. They keep questions that are no longer filed under their category, and Assigned pools miss the category's new questions. After an import, each test's pools, including nested sub-pools, should match the current question tree. Callers also need to know whether any pool changed.

A QuestionPool holds its questions in _localQuestionIds, with per-question entries in _questionAssignmentModes and Difficulty, plus nested _questionPools. Nothing reconciles these with the category named by QuestionCategoryId once the tree changes. The test will flatten the tree into a dictionary keyed by category Id and hand it to each block's BasePool. So the pool needs a recursive Rebuild that takes that dictionary and returns whether anything changed. That flag probably decides whether the test gets saved again.

For a pool whose category is in the dictionary, I drop every local id that is not in category.QuestionIds. I iterate over a copy of the list because I remove from it, and I clear the mode and difficulty entries together with the id. If the pool is Assigned, each filed question it does not yet hold is added with AssignmentMode.Randomly through AddQuestionId. That keeps the add path consistent with normal editing and avoids touching the lists directly. A pool with an empty category id, or a category outside the tree, keeps its questions unchanged. Dropping them would wrongly empty pools whose category simply is not part of this tree. Sub-pools are always recursed into. Tests should cover removal, Assigned-only additions, the unknown-category case, nested pools, and the return flag.